When a gallery item (a GPX file or a folder) is renamed or deleted, the next sync brings the old files back under their previous names. Renaming and deleting should stick, so that a sync no longer resurrects files the user has renamed or removed.

At present, the rename path in this view model checks for a name clash, then calls GalleryContext.Move, and then updates the item's name and file paths. The delete path asks for confirmation and then walks every GPX file under the item with SatPlanSupport.GetAllGpxFile. Neither path touches the sync records in the database. Those records are keyed by folder and file name, so they still describe the old files, and sync probably treats them as live and restores them.

The fix is to drop those records first. GalleryContext gets a shared helper, ForgetRecordsAsync, that looks each file up by its root-relative folder and file name and deletes the matching records. Rename calls it before Move, while the old paths still resolve. Delete calls it after confirmation and before the file loop. The move command in another view model needs the same call. A test should rename and then delete a folder containing nested GPX files, and check that no records remain under the old paths, including files that sit directly in the root folder.